The database row classes repeat the same verbose inline check for nullable integer columns: test for DBNull, fall back to QuabeRex.NOT_EXIST, otherwise convert. This is noisy and easy to get subtly wrong. Nullable int columns should be read through one shared, consistent helper across these classes, without changing results.

Today ScheduledTaskMachine's constructor reads COMPUTER_IDN and MAC_STATUS with Convert.IsDBNull plus Convert.ToInt32. When the value is null it falls back to QuabeRex.NOT_EXIST. The same pattern appears in the scope, task and query row classes for ScopeType, CONSOLEUSER_IDN and QueryType. The only reason these files import System is that pattern. I'm switching them to RowHelper.GetInt(dr, column, default) from CyviVia.ManagementSuite.Data, passing QuabeRex.NOT_EXIST as the default. That replaces the System using. QuabeRex.GetInt already exists, but it gives no sign of taking a caller-chosen default. RowHelper's overload does, so the NOT_EXIST fallback stays explicit at each call site.

The thing to check is that RowHelper.GetInt really does what the old code did: NOT_EXIST for DBNull and the same conversion for boxed numeric types. It is worth a look at how it treats a missing column or a non-int type such as short or decimal. The fields already read with QuabeRex.GetInt and the string fields stay as they are. A test should build DataRows with DBNull and with real values in these columns, then assert on NOT_EXIST and on the converted integers.